Simulated computer-vs-computer league matches score rounds with their own hard-coded rules: 2 for a win, 1 each for a tie, finishing once one side reaches 6. If the played-match scoring changes, league results drift from real matches. Simulated matches should score and end exactly as played ones do.

Right now SimulateMatch in LeagueController has its own copy of the scoring. Each round it adds 2 to the better shot and 1 to each side on a tie. It loops while the higher score is under 6 or the scores are level. So simulated league results only match played ones as long as those constants stay in sync with MatchController by hand. I would rather have the simulation call MatchController.IsMatchOver and MatchController.AwardRound. Then there is one place that defines round points and the end condition. I still need to check that both exist, are internal or public and static, and accept the points array and the two shot values.

I keep the extra check that the scores are not equal. That keeps the rule that a simulated match cannot end in a draw, whatever IsMatchOver allows, and the comment says so. Difficulty still adds 2 per level to the random shot. A test should run many simulations with different difficulties and assert three things: every result passes IsMatchOver, the scores are never equal, and the loop always ends.